The EPSON TM printer serial code has catch blocks that copy the caught exception into local variables that are never read, and one block uses an awkward numbered name. The compiler warns about the unused locals. The catch blocks should be tidied without changing behavior.

Three catch blocks in the EscPOSPrinter.EPSONTMPrinter code copy the caught exception into a local. In the block before the serial port's PortName is set from sComPort_, `ex` is assigned and never used. In the "No response from printer" block, `ex` is also assigned and ignored. The open-failure handler is the only one that reads its local, and it uses the name `ex2` only because another `ex` exists earlier in the method. I drop the two dead assignments. Then I rename `ex2` to `ex`, since there is no longer an earlier `ex` for it to avoid.

I keep the ProjectData.SetProjectError and ClearProjectError calls, the "No response from printer" text and every `result` assignment exactly as they are. I don't use `openException.Message` directly, because keeping a short local leaves the handler easy to read. This is purely cosmetic, so no new test is needed. It is enough that the build is free of the unused-variable warnings and that the existing paths still return false with the same sMessage_ values.